Every query builder in this async change-check code wraps a freshly constructed `RdbQuery` in `as RdbQuery`, and the inventory-quantity builder does the same to the result of `cInvStoreQuantity.newRdbQuery(false)`. These casts convert a value to the type it already has, so they only add noise. The `as` form also suggests to readers that the result might be null, which sends them looking for a null check that is never needed. I want these redundant conversions gone so the builders read cleanly. The queries each builder produces must stay exactly as they are now.

Each `Build…Query` method starts the same way. It computes an effective cutoff from `GetCutoffTime()` or from one of the `mAsync…Cutoff` fields. It then creates a query with `new RdbQuery(typeof(model.X)) as RdbQuery`, adds date clauses, usually company clauses and sometimes location clauses, adds spans and order-bys, and returns the query. The `as RdbQuery` on a `new RdbQuery(...)` expression does nothing at runtime, because the expression already has static type `RdbQuery`. An `as` on a non-null object of the exact target type never produces null. The pattern was probably copied from builder to builder, which is why it appears in every method.

The cost is readability. `as` tells a reader that the conversion may fail and yield null. Someone maintaining these builders could reasonably wonder whether `qry` needs a guard before the first `AddClause`. Analyzers also flag these as redundant casts, and the warnings pile up in a file with twenty-odd builders. Removing the casts makes it plain that `qry` is always a real `RdbQuery`.

One alternative is to switch each declaration to `var`. That would also drop the repetition, but it changes the style of the declarations. It also hides the type at a spot where the method's return type is `RdbQuery` and the explicit local type documents that. Another option is a direct cast `(RdbQuery)`, which would still be redundant. I simply delete the `as RdbQuery` suffix and keep the explicit local types unchanged.

Three spots need a little more care than a mechanical removal. The first is the inventory-quantity builder, which calls `cInvStoreQuantity.newRdbQuery(false)` rather than the constructor. Dropping the cast there only compiles if that method's declared return type is `RdbQuery` or something derived from it. It probably is, but I still need to check its signature. If it returns a base query type, the cast is doing real work and has to stay. The second is the categories builder, which assigns to an already declared `qry` rather than declaring one inline, so that variable's declared type must accept an `RdbQuery`. The third is the discount-level and customer-discount-level builders, which name their local `qry1`. That is harmless, and I leave the name alone.

Everything after construction stays untouched. That includes the `EQ null` filters on receipt details and PO details, the `In` filter on `mLocIds` for receiving, and the `GE` comparison in the transfer-defect builder. It also includes the look-back comments for Z-out and inventory, the spans, the order-bys, and the casts of `CommonUser.CurrentUser` to `model.EmployeeDataRow`. That last cast is a real conversion that can throw, unlike the `as RdbQuery` ones, so it is out of scope here. No callers change, because every method keeps its name and `RdbQuery` return type. I expect no other file needs editing beyond the signature check on `newRdbQuery`.

Verification is mainly that the project still compiles with the casts gone, which confirms each right-hand side already has type `RdbQuery`. If there are tests around these builders, the useful assertion is that each one still returns a non-null query for the same entity type. That query should carry the same clauses, spans and ordering as before. One builder checked closely, plus the inventory-quantity one because of its factory call, would pin down that behavior is unchanged.